Saving the debug log can fail silently. When every attempt fails, the only sign is a trace line, so the user thinks the log was saved. They should get a visible warning that names the target file and the error. Separately, the runtime wiring of event handlers to the trampoline does not bind to the dialog instance, so those handlers do not hook up correctly.

The debug-log dump loop makes NUM_TRIES (3) attempts, sleeping 250ms after each failure. Each failure only goes to Trace.WriteLine, so after the last attempt fails nothing tells the user. I will keep the retry loop and the trace line. When tryCnt equals NUM_TRIES - 1, I will also show a warning MessageBox parented to owner, naming sfd.FileName and x.Message. Showing it on every attempt would pop up dialogs for errors the next try might get past, so only the last failure gets it. The 250ms sleep still runs after that last failure. A test should force every write to fail and check for exactly one warning. It should also check that a failure followed by a success shows none.

In the event-wiring region, the emitted handler ends by calling trampolineMI. It is turned into a delegate with CreateDelegate(theEvent.EventHandlerType) and no target. That is probably an open delegate whose first parameter is meant to be the instance, so it does not match the event's signature. I will pass this as the target so the delegate closes over the dialog. A test should raise a wired event and confirm the trampoline runs against this instance.